When the lobby wakes in the home scene, its home screen should offer a working menu: tapping the Inventory button under HomeUI should open the inventory screen as a child of the lobby. Today the lobby does not reliably know it is the home rather than a friend's lobby, and refreshing new contents does not bring that menu up. Players need the home menu to reach their inventory.

Right now `lobbyType` is a plain stored field, and nothing I can point to keeps it in step with `isFriendLobby`, which Awake sets from the scene the lobby loads in. Any logic that branches on `lobbyType` to decide between HOME and FRIEND can therefore see a stale or default value. Instead of hunting down every place that should assign it, I will make `lobbyType` a read-only property derived from `isFriendLobby`: FRIEND when it is set, HOME otherwise. There is then one source of truth and it cannot drift. Any leftover writes to the field will stop compiling, which helps me find them.

`RefreshNewContentsUI` currently only calls `RefreshPlayerNewContentsData`, so the refresh path never builds the home main menu. I will route it to `ShowHomeMainMenu` instead. I still need to check that `ShowHomeMainMenu` covers what the data refresh did and that it behaves sensibly in a friend's lobby. The test should start the player and wake the lobby with its scene objects. It should then check that HomeUI has a `HomeUIControl`, tap `LobbyUIControl/HomeUI/InventoryButton`, and assert that an active `InventoryUIControl` is parented to the lobby.